Nothing guards how the Easter seasonal content decides its window around each Easter date, or what happens for years after its table of dates ends. I want tests that pin the window's edges and the past-the-table behaviour, so later edits cannot quietly shift or break them.

The `Easter` class works out its window through a private static `CalculateDaysUntilEaster(DateTime)` that returns an int, probably by looking up each year's Easter day in a table. I don't want to widen its visibility just for a test. So the test will reach it by reflection with `NonPublic | Static` and wrap the call in a small helper that takes a year, month and day. That keeps the production code unchanged, and it sits alongside the scene-driven tests already in this class.

The cases should sit on the boundaries. Easter 2027 falls on 28 March, so I'll check 21 March and 4 April, a week either side, and expect 7 for both. I'll also check 5 April, one day past, and expect 8. That pins both edges and the step just outside them.

The last case is a year beyond the table, 1 April 2040. I expect int.MaxValue there, so that dates with no table entry never count as Easter rather than throwing or wrapping around.